Cleaning up the values of a custom field has to work across every object kind that carries custom fields. Two steps do this. One collects, for each kind, the ids of objects that hold a value in the named field. The other rewrites each empty entry ;"" to ;null inside the database. Both name the field column through MetadataProperty, a project-specific accessor, and rely on it being turned into SQL. Both steps should instead work with EF Core's own way of naming a column by string. They should still run fully in the database, one kind after another, without loading whole entities.

Right now DeleteCustomFieldValues filters with owner.MetadataProperty(fieldName)!.ToString()!.Contains(";\"\"") and then calls ExecuteUpdateAsync with a SetProperty that targets MetadataProperty(fieldName) and replaces ;"" with ;null. That only works if something teaches EF to map that call to the column, and I would rather not rely on that. EF.Property<string>(entity, name) is understood natively, both in Where and as the target of SetProperty. So I'll use it in all three places and keep the behaviour the same: only rows whose text contains ;"" are updated. Because the name comes in through FirstLetterToUpper, it should match the CLR property name that EF.Property expects. I'll also fix the doc comment on the method.

For the per-kind lookups, the method already runs one query per kind in sequence, because one context can't run parallel queries. I'll write a local function that takes the kind's DbSet selector, its object type and the token. It reads the primary key name from the model via FindEntityType(query.ElementType) and projects Id and Value with EF.Property. It drops null values in SQL and then maps the rows to ObjectIdWithValue. Loading entities and reading the field by reflection would also work, but it pulls full rows. Registering a translation for MetadataProperty is more machinery than this needs.

There are some edge cases. The key lookup uses only Properties[0] as an int, so it assumes a single int key per kind. That probably holds, but it is worth checking for each kind the method queries. If a kind lacks the named property, EF will fail at translation time rather than skip that kind. Empty strings are not filtered out, only nulls. Other callers of MetadataProperty still need a look. Tests should pin down three things. Rows containing ;"" end up with ;null, and other rows stay untouched. The lookups return the right id, type and value for each kind, and skip rows where the field is null. A lower-case field name still resolves.